When a meteor effect is shown with no damage records and no targets, the code still reads the first damage record and fails because there is none. In that case no meteor should be shown and nothing should break, since an empty effect is a valid situation.

Today, once m_Showed is false, an empty m_DamageList causes placeholders to be made for each entry in m_Target. The meteor is then aimed at m_DamageList[0]. If m_Target is also empty, no placeholder is made and the list stays empty, so that index access has no element and throws. The existing comment already admits this. I don't know for certain what the placeholder block adds to the list, and I still need to check that. If it can ever add nothing, the same read fails.

The smallest fix is to guard the read. When the list has entries I take m_DamageList[0], and otherwise I use null. The check that follows, on damageTemp being null and its m_Target being null, already skips the meteor in that case, so the rest of the flow can stay as it is. I am not returning early, because I am not sure whether code later in the method must run either way. I will also update the comment. A test should run with no records and no targets and check that nothing throws and no meteor is aimed.